The multiplayer admin-kick test only fails when the kicked guest's output contains a NullReferenceException. Any other exception the guest logs during the kick and reconnect passes unnoticed. The test should fail when the guest logs any exception at all, so regressions of other kinds are caught.

Today the kick test waits for the peer to receive the admin-kick message and report ready again. It then waits for a non-local connection with the peer's account to reappear on the server. Finally it asserts that peer.Output does not contain "NullReferenceException". That check is too narrow: an InvalidOperationException, a KeyNotFoundException or any other failure on the kicked guest would slip through, even though the comment says the guest should log no exception at all. Since game start now also runs QaUtility.GameStart, there are probably more code paths on the guest that could throw during reconnect.

I will change the check to look for "Exception:" instead. Logged exceptions usually print as the type name followed by a colon, so this matches any exception type. It is less likely than a bare "Exception" to hit ordinary log text that mentions the word. Probably I still need to check that no harmless peer log line contains "Exception:". The test should pin down that a clean kick-and-rejoin produces no exception output of any type.